The view model that manages patient case folders keeps the state behind SubmitTask, IsBusy, SelectedPatientDirType and SelectedItem in private fields with meaningless names (dbn, dbo, dbp, dbq). Reading or reviewing the setters is hard, because nothing tells which field holds which value, and a slip between two such fields would be easy to miss. Each field should be named after the property it backs. Behaviour has to stay exactly the same, including which change notifications fire and in what order.

Each public property here except PatientDirTypes has a private field with an opaque name. SubmitTask uses dbn, IsBusy uses dbo, SelectedPatientDirType uses dbp and SelectedItem uses dbq. The setters compare the incoming value with the field and return early when they match. Otherwise they store the value and raise notifications. SelectedPatientDirType raises CanSharePatientcase before its own name. SelectedItem raises CanDeletePatientcase, CanMovePatientcase and CanSharePatientcase. Nothing is wrong with that logic. The cost is that a reader has to map each field to its property by hand, and getting two of them crossed would be a silent bug.

I'll rename each field to the camel-case form of its property: submitTask, isBusy, selectedPatientDirType and selectedItem. I'm keeping the explicit backing fields rather than switching to auto-properties, because every setter needs the equality guard and the notification calls. The sibling view models with fields like cky, cos and cot are getting the same treatment, so the naming stays consistent.

This is a pure rename, so the guards stay as they are: the delegate check in SubmitTask, plain == for the bool and the enum, and Equals for the node. The notification order stays the same, and the comments stay where they are. I'll check that nothing else in the file still refers to the old field names. Reflection or binding code that names private fields would also break, but that seems unlikely and is worth a quick search. A test should assign each property twice, confirm that the second identical assignment raises nothing, and confirm the exact sequence of notifications on a real change.